The send-message history data provider is hard to read and partly misleading. Its bulk delete takes whole history records in a parameter called Ids and opens the history collection as if it held detail records. The paging query stores its results in a misspelled variable. The "Thành công: sent/total" summary compares each detail's send status against a literal "Đã gửi" typed inline, so it can drift from the status values written elsewhere. I want the code to say what it does, and the summary to count sent details against the project's shared status value, with no change in behaviour.

Today DeleteMany takes an IEnumerable<SendMessageHistory> named Ids. It then calls GetCollection<SendMessageHistoryDetail>(CollectionName), builds an In query on "_id" from each item's Id and deletes through that handle. CollectionName is this provider's own collection, so the target is the history collection. Only the generic type claims otherwise. A delete driven by a query probably does not depend on that type, so I don't expect the result to change. It still reads as if this method deletes details, and that makes it easy to break later. I'll open the collection as SendMessageHistory under a plain _collection name and rename the parameter to items, since callers pass entities and only their Id is read. The interface and the other providers (ZaloContact, ZaloContactGroup, ZaloAccount, the detail provider) use the same misleading Ids name, so I'll rename their parameters too. That keeps the signatures consistent, and a parameter rename doesn't affect positional callers.

In the paged query, reponse holds the page of runs. I'll rename it to histories. In the GroupJoin result selector, doc2Group is really the set of details for one run, so it becomes details. The logic stays as it is. One In query on "HistoryId" uses the stringified run Ids and reads from 0 to int.MaxValue, and the join key is Id.ToString() against detail.HistoryId. The join keeps page order and keeps runs with no details, which show 0/0. An empty or null page is still returned as is, with no summaries.

The real behavioural risk is the status comparison. I'll replace the inline "Đã gửi" with SendMessageStatus.Sent, which mirrors how the group provider now compares history Status against SendMessageHistoryStatus members rather than literals. I still need to confirm that SendMessageStatus.Sent holds exactly the string the sender writes into SendStatus. If it differs even in Unicode normalisation, every run would show zero successes. The "Thành công: " prefix and the "/" format stay the same.

A test should insert a few histories with details in the detail collection, for example one run with 10 details of which 7 carry the sent status, and another run with none. It should check that the page keeps its order and that the summaries read 7/10 and 0/0. A second test should call DeleteMany with some histories and confirm that only those history ids disappear from the history collection and that the detail collection is left untouched.